Reading a saved human file can hang indefinitely: if the file stays locked, the loader waits forever. Writing already gives up after about ten seconds and proceeds anyway. Reading should behave the same way, so a stuck lock no longer freezes the caller.

When the file exists, the read path loops on LibFILE.IsFileLocked and sleeps half a second per pass, with no exit condition other than the lock being released. If another process holds the file and never lets go, the thread blocks forever. The write path right below already uses a bounded loop: a double counter starting at 0 that steps by 0.5 while i < 10, so the wait is about ten seconds at most. I'm copying that exact loop form into the read path instead of inventing a timeout helper. That keeps the two paths identical and easy to compare.

After the wait times out, reading goes ahead and tries to open the file. A still-locked file probably makes that attempt throw. I still need to check that the surrounding handling deals with this, and does not just leave the result null. The comment in the write loop calls the read wait unbounded, so it has to change to say the two waits are now alike. A test should hold a lock on the file and check that reading returns after roughly ten seconds rather than hanging.